The crypto helper class and several request handlers carry leftover clutter: locals that are assigned and never read, temporaries that exist only to be returned, and objects that are built but never used. In the crypto code this includes a spare cipher engine and key aliases in both schema methods, plus unused values in the pattern-replacement loop. The handlers hold unused response objects and path strings. This makes the code harder to read and review, and triggers compiler warnings. The clutter should go, with every method returning exactly what it returns today.

Today `Encrypto` and `Decrypto` write the result of `Encrypt`/`Decrypt` back into their own parameter and then return it, which is just a roundabout direct return. In the loop that rewrites `@@…decrypt(…)##…@@` matches, `len` holds `matchList.Count` but the loop reads `Count` itself, and `back` is computed with `StringUtils.CutsString` and never used. Only `front` feeds the replacement. In `DecryptSchema` and `EncryptSchema`, each method creates a `RijndaelEngine` that nothing touches and copies `keyArray` into an alias (`RijndaelKey`, `key`) only to pass it to `KeyParameter`. The real cipher comes from `CipherUtilities.GetCipher("Rijndael/ECB/PKCS7")`.

I am only deleting dead code and passing `keyArray` straight to `KeyParameter`. I'm leaving the algorithm string, key source, padding, `Init` direction and the Base64 handling alone. The schema comments say EncryptSchema output can be read back by DecryptSchema because both build the same cipher from the same constant key, so both methods must keep building the same cipher from the same key. I'm also not folding the two schema methods into a shared helper. That would be a structural change, not a cleanup, and I want this one easy to check. Dropping `back` assumes `CutsString` has no side effects. It probably just returns a substring, but I'll check that before removing the call.

The same sweep covers the handlers. Several `Process` overrides build an unused `ErrorResp` and a `json` temporary before returning `new ErrorResp { status = (int)Error.success }.ToJson()`, and they can return it directly. One dispatcher declares `ret` and a duplicate `request` next to `req`, and computes `push` from `request.Path.Value.Substring(1)` without ever reading it. Removing `push` has one edge I need to think through. Today, a null or empty path value would make that line throw before the success response is returned. Afterwards the method just returns `successResp`. I'll check whether that case can actually happen.

Tests should pin down that `Encrypto`/`Decrypto` match `Encrypt`/`Decrypt` for the same input, that an `EncryptSchema` → `DecryptSchema` round trip returns the original text, and that the pattern rewrite gives identical output for text with repeated and distinct markers. The handlers should still return the success JSON, including the null-request path.